Two things go wrong between maps. In a scene where the dungeon is turned off, reaching a new map from map 40 on still brings the dungeon button back once its wait is over. And after a prestige, a fairy that was flying by stays on screen into the fresh run. Both should be fixed, and the fight tests should catch either one if it comes back.

Today Gameplay, on every new map from 40 up, sets mDungeonBtn active whenever mDungeonTime is not in the future. It never looks at CanvasManager.EnableDungeon, so a scene that hides the button at start gets it back on the next map. The fix belongs in that condition: gate it on EnableDungeon as well. Hiding the button again elsewhere would only race with this call. For the fairy, FairyManager's removal calls Destroy(mFairy) on the FairyController. That removes only the component and leaves the fairy's GameObject in the scene. Destroying mFairy.gameObject is what clears it.

In the dungeon test, I extend the existing case, which has already reached map 40 with the button showing. I turn EnableDungeon off, hide the button as such a scene would, go to a new map, and assert the button is still inactive. For prestige, fairies only come from map 10, so the test now advances nine maps instead of five. It waits long enough for a FairyController to appear, keeps its GameObject, then prestiges and checks that the object is gone. I compare with `fairy == null` rather than Assert.Null, probably because the destroyed object is still a live reference that only the engine's equality treats as null.